A comparer built with the parameterless constructor is left with its comparison column at default(PreparacionEtiquetasColumn), which is zero and may not be a defined column. Sorting then matches no real column. A bare comparer should instead compare on the enum's first defined column, consistently across all the entity comparers.

Today the parameterless PreparacionEtiquetasComparer constructor does nothing, so whichComparison keeps the zero value of PreparacionEtiquetasColumn. The summary says that is "the enum's default member", but zero is probably not a defined member when the enum's numbering starts elsewhere. Compare would then have no real column to work on. I could hard-code a particular member, but the same gap exists in every sibling comparer (UTComparer, LoteComparer, PagoComparer and the rest). Taking the first element of Enum.GetValues works for all of them without knowing each enum's members, and it survives members being renumbered.

GetValues sorts by the unsigned magnitude of the values. A negative member would therefore sort after the positive ones, so "lowest" only holds for non-negative enums. An empty enum would make GetValue(0) throw, which these column enums probably never are. I also need to fix the class summary. A test should check that a default-constructed comparer orders a list the same way as one built explicitly with the first defined column.